The debug job tests build their fixtures by going around the application. To open an editor, they hand-craft an AddNewProgramPresenter message for the presenter manager. To move the debugger, they mutate the DebugMode aggregate directly with an UpdateDebuggerLocation command. This means the tests exercise states that no real user flow produces, and they break whenever internal message shapes change. Setup should go through the same entry points a user's actions go through: creating a program, showing it in an editor, and the debugger stopping on a line. That way the tests pin real behaviour and stay readable.

In DebugJobsTests today, OpenEditor sends a PM.AddNewProgramPresenter straight to _editor.Presenters. The message carries a hand-built ComponentData, empty variable, error and warning lists, and a no-op callback, and the method then asks for the presenter by component UId. SetLocation wraps the DebugMode aggregate in Change and executes UpdateDebuggerLocation with an int line. Neither helper runs the services the product actually uses, so the program never exists in the repository and the location update skips whatever the real saga does with presenters and events.

The shared Editor test harness is already growing helpers like WriteFiles, Open and Show, and other suites such as NameJobsTests are moving onto them. So OpenEditor can become two calls: _editor.CreateProgram("Main", componentUId), then _editor.Show(componentUId). I'm not writing a private presenter builder in this file. The point is that the editor opens the way the show job opens it, and keeping the harness as the single place that knows how to do that helps.

For SetLocation I'll go through IUpdateDebuggerLocationServiceFactory. I create the service with a fresh MessageChannel<UpdateDebuggerLocationResult>, the component UId, a DocumentRange whose start and end are on the same line, and a CompletionHeader. Then I Start it and wait on header.Completion with the same 10-second bound Change uses. Waiting on the completion header rather than the reply matters: the saga may reply before it has finished updating presenters, and assertions right after SetLocation need the finished state. Since DocumentPosition.Line takes a uint, the helper's parameter changes from int to uint. Every call site needs checking for literals or arithmetic that would no longer convert.

Once this is done, the System.Collections.Immutable and StEditor.Application.ApplicationLayer usings are probably unused and can go. The PM alias likely stays, because other helpers may still send presenter-manager messages; that needs a look. The tests should still pin the same outcomes: presenters highlight the stopped line and breakpoint collections update. They should now do so through real setup, and because the program exists, some assertions may see more events than before.